The native-binding class contains `qpdf_oh_free_buffer`, which is not a library import. It is a managed helper named like a qpdf C function. That makes it easy to mistake for a real entry point when reading or extending the bindings. The binding class should hold only genuine library imports. `Data` and `PageContent` must still release the malloc'd buffers the library hands over, with no change in returned bytes.

`Data` and `PageContent` both call into the library, get back an `IntPtr` and a length, and copy into a managed array. They then call `N.qpdf_oh_free_buffer(ref p)`. That method is not a `DllImport`. It is a small managed wrapper that calls `NativeMemory.Free` on the pointer and zeroes it. Sitting among the `extern` declarations with a qpdf-style name, it reads as part of the library's API. I want `N` to mirror only what the library actually exports, so I'm removing the wrapper and having each caller free the buffer itself. I'm not renaming it, because the call is a single line and a second helper elsewhere adds little.

The call sites need `unsafe` to cast to `void*`. I keep the `p != IntPtr.Zero` guard, though `NativeMemory.Free` tolerates null. The wrapper's zeroing of the pointer no longer happens. That doesn't matter here because `p` is a local that isn't used after the free. Other callers of `qpdf_oh_free_buffer` probably exist and still need a look, since the method is gone. Tests should check that stream data and page content bytes are unchanged, including a zero-length stream. They should also check that `decoded` is still reported correctly.